A few local variables in the quest and event logic have names that hide what they hold or are misspelled. In the field-deserialization loop, the count read from the stream is called `MaxSize`, though it is the number of stored fields. In the poisonous-darts trap, the chosen specialist is `Charecter`. In `AddSpellKnowledge`, the loop control is a bare `flag`. These names slow down anyone reading or debugging the code. I want them renamed so each says what it means, with behavior exactly unchanged: no change to save-data reading, trap outcomes, or spell selection.

Right now the version-safe deserialization reads a leading Int32 and loops that many times, calling DeserializeFieldVersionSafe on each pass. The comment above the loop already says this value is the number of stored fields, and that SerializeBinVersionSafe writes 0 there. The local is still called MaxSize, which suggests a buffer bound rather than a count. I'm going to call it FieldCount so the name matches the comment and the loop bound.

In the poisonous-darts trap, the result of SubEvents.GetSpecialist is held in Charecter. That is a misspelling, and it turns up in the null check, the disarm-attempt log call, the CheckSkill call and the AddCondition call on failure. I'll rename it to Character at every use. I'll check that nothing else in that method's scope is already named Character. This is a method-local declaration, and a clash would be a compile error, not a silent change. The null branch still logs TrapPoisonousDartsTooHard and returns QuestFailed, and the skill check still uses DomesticMagic. I leave all of that as it is; this is only a rename.

In AddSpellKnowledge the while loop is driven by flag. The comment explains the two-pass search: first by the given skill, then with Skill cleared if nothing was found. A flag named searching reads naturally in "while (searching)". The set to false after each pass and the reset to true only when spells is empty and Skill is not null stay the same. That condition is what limits the loop to at most two passes, so I must not touch the comparison "spells.Count < 1" or the Skill != null guard. A renamed flag there must mean the same thing.

I could also rename the related room counter in the apprentice housing code, where Room is really the count of free rooms after subtracting housed non-mage characters. That belongs in the same cleanup, so it goes alongside as FreeRooms. I'm deliberately not widening this into renaming public members, GameData fields, or the Russian comments. Those affect other callers or are outside the scope of a naming fix. All renamed items are locals, so no callers elsewhere need updating. The Russian comments stay as they are.

There is no new behavior to test, so the aim is to confirm that nothing shifted. A round-trip test of SerializeBinVersionSafe and the matching deserializer should still read back zero fields. A trap test with a null specialist should still return QuestFailed, and a failed disarm should still add CreepingVenom to the same character. For AddSpellKnowledge, a case where the filtered pass finds nothing should still fall back to the unfiltered pass. A case where no unknown spell exists at all should still terminate after that second pass. If those pass and the build is clean, the renames are sound.